The airplane (consecutive triples) search in DoudizhuRules loops over the hard-coded rank numbers 3 to 14. It silently assumes DoudizhuRank puts Three at 3 and Ace at 14. The bounds should come from the rank enum itself, so that a reordering of the enum cannot quietly break run detection.

The loop that tries every starting rank for a run of tripleCount triples uses the literals 3 and 14 - tripleCount + 1. Each integer is then cast back to DoudizhuRank through byte. The comment admits this only works if Three is 3 and Ace is 14 and Two and jokers are kept out of the run. The enum values are never referenced, so a change to the enum would make the code skip runs or include Two, and nothing would flag it. I want the bounds to read as (byte)DoudizhuRank.Three and (byte)DoudizhuRank.Ace. That keeps the existing Enumerable.Range and cast logic and puts the real meaning in the code instead of in a comment. Adding a helper table of rank order is not needed while the enum is contiguous from Three to Ace.

One subtlety is that start becomes a byte. The upper-bound expression is then computed as int, and the comparison still works. With the current enum values, behaviour stays the same. A test should check that an Ace-topped run such as KKK AAA is found. It should also check that a run reaching into Two is rejected. The longest possible run, Three through Ace, should still be detected.